Every call that writes to our own log through LogHelp.WriteLog passes severity as a bare number: 0 for informational messages, 1 for errors. Someone reading the download, upload and file-splitting code has to remember what each number means. Nothing stops a caller from passing 2, -1 or a swapped value, and the compiler cannot help. I want the severity of each log call to be a named, restricted choice that reads as "info" or "error" at the call site. Each existing message must keep its current severity, so log output does not change.

In this download helper, LogHelp.WriteLog is called with a message and an integer. Failure paths pass 1: a parallel chunk result whose ExecutingState is not 1, a failed move of the downloaded file, the outer catch that cancels the token source, the "notify backend to split" failure and its catch, the tenth retry, the IOException branch, and the generic catch that sleeps 3000 ms before retrying. Informational paths pass 0: the "all downloaded, start merging" message and the split response body. The same pattern appears in the render-while-download helper, the second chunk downloader, the chunked uploader and the file splitter.

The problem is not a wrong value anywhere. It is that the parameter is an untyped int. The meaning of 0 and 1 lives only in LogHelp and in people's heads. Any integer compiles, and a call site cannot be checked by reading it. As more helpers log through this path, a mistyped level becomes more likely and harder to spot.

I plan to introduce a small enum, LogType, with Info and Error members. The uploader and splitter files probably pick it up through TelteBex.Model, given the using added to the render-while-download helper. I will change WriteLog to take it. I considered leaving the int and adding named constants. That fixes readability but still accepts any integer, so it does not close the hole. Overloading WriteLog to accept both int and enum would keep old calls compiling, but it leaves two ways to say the same thing. Changing the signature outright is better. It makes the compiler list every call site that still passes a number, which is how I find all of them across the download, upload, split and render-while-download code.

The mapping must be mechanical: every 0 becomes LogType.Info and every 1 becomes LogType.Error. I am not reclassifying any message in this change, because the goal is to leave log output the same. If WriteLog writes the numeric level anywhere, or branches on it, the enum's underlying values need to stay 0 for Info and 1 for Error. Setting them explicitly avoids depending on declaration order. I still need to look at LogHelp's body to confirm how the level is consumed.

Other things need to change alongside. LogHelp.WriteLog's signature changes. Each file that calls it needs the namespace where LogType lives; this file may already get it through an existing using, which I should check. Call sites in files I have not opened yet will surface as compile errors, and each gets the same 0→Info, 1→Error treatment. The separate NLog `log` calls next to each WriteLog stay exactly as they are, since they have their own levels.

A test should pin down that WriteLog with LogType.Info and with LogType.Error produces the same entries as the old 0 and 1 did. That covers the level text or number, the message and whatever formatting LogHelp applies. If the enum's integer values matter to storage, a test asserting (int)LogType.Info == 0 and (int)LogType.Error == 1 guards against someone reordering the members later. Beyond that, a clean build is the main check, because the signature change forces every caller through the typed parameter.